Solving a map fails or gives wrong Excel output in several situations. A circular reference between variables is not caught. An active-product lookup crashes when the equation used a merged value and so has no variable term. A tag listed for a variable that it does not carry throws. Wildcard names get looked up a second time after they are expanded. A skipped first group leaves a stray leading separator in the Excel formula. Unit conversion for a skipped value checks against the wrong unit. I want these cases handled cleanly so that solves and Excel exports are correct.

The loop case matters most. When a variable finds a precedent that has not been visited, it sets its own Visited to false while that precedent is calculated, and sets it again afterwards. So if the precedent chain leads back to this variable, it looks unvisited and is entered again instead of being recognised as a loop. I want Visited to stay true during that calculation, so a precedent that reaches back here finds it visited. The map side must cooperate. The first solve in the mix solve currently returns false on any failure from ApplyManagedEquations. It should keep going when bMatrixManager is set, so the circular reference is reported further on rather than ending the solve silently. I could add separate loop-tracking state, but the existing Visited flag already expresses the rule. Keeping it set is the smallest correct change.

Next is the active-product read in the calculated-value path. It reads through termNVU, the last term variable BuildEquation visited. When a merged value was used there is no such term, and termNVU is null. A null-conditional call fits here: productValue already starts as the term value and is left unchanged when nothing is read. The AddTrace call that formats model.ActiveProduct["id"] gets the same null-conditional treatment, so a missing active product cannot throw while only building a trace message.

In the Excel rendering of grouped variables, the separator test is position > 1. If the first group is Skipped, the next group that renders still adds model.ExcelArgSep in front of itself, leaving a leading separator. Subtracting skippedCount, which probably counts the groups skipped so far, makes the test depend on how many groups have actually rendered. Unit conversion for a skipped value has a related mismatch. targetUnit and targetDUnit can fall back to NameObj.DefaultUnit and DefaultDUnit, but the "already matches" check compares against NameObj.ExcelUnit and ExcelDUnit. As a result it can skip a conversion that is needed, or run one that is not. Comparing against targetUnit and targetDUnit makes the check agree with the conversion that actually runs. Elsewhere, ExcelDUnit is meant to keep "none" when DUnitsInUse is empty instead of ending up as an empty string, which probably matters for these same comparisons.

In name resolution, an expanded wildcard name already adds its names. The plain lookup in model.Names still runs for it afterwards, so I am turning that lookup into an else branch. In the tag-listed lookup, tag.Data[nameObj.Name] is indexed without a check. A listed tag that does not carry the variable should be passed over with continue rather than throwing.

Related fixes belong in the map code. Data-target linking should require PageScope, DT items should require a work page, and "main set" lookups should key by string so that blank main sets are tolerated. The found flag also has to reset for each data source ID. The Debugger.Break calls should come out too.

Tests should pin down a few behaviours. A two-variable cycle should produce a reported circular reference rather than runaway recursion. An equation built only from a merged value with an active product should calculate without throwing. A group whose first member is skipped should render with no leading separator. A tag listed without the variable should simply be ignored. The new MapModelTests cover data-target linking and can grow along these lines.